Two gameplay bugs need fixing, and each needs a rule test to pin it down.

First, when the player throws a recycling bag and a food bag into the truck, the wave can stall. The current subwave never finishes, and play stops moving forward.

Second, after the third strike ends the game, any further wrong-bin mistake enters the score in the high-score table again. This creates duplicate entries.

In SubwaveScript the finish check only fires when WaveSpawner.itemsDestroyed equals WaveSpawner.itemsToSpawn exactly, once allItemsHaveSpawned is true. A bin bag thrown into the truck also counts as a destroyed item, so the count can pass itemsToSpawn. Once it overshoots, equality never holds and the subwave never finishes. Changing the comparison to greater-or-equal is the smallest fix and keeps the counting as it is. The alternative, not counting bags, would need me to chase every place that increments the count.

LevelManager.GwBinDeath runs its body whenever hitCount is 3 or more. Each extra mistake therefore repeats the game-over work, including entering the score. NotificationSpawner shows the game-over screen only once, but that does not stop the scoring from repeating. Guarding on !isGameOver fixes this, since NotificationSpawner sets that flag. I'll update the summary comment to say so.

For tests in RuleTests, the first one throws both bag types into the truck, keeps sorting while time passes, and asserts that the subwave object has changed. The second one scores a can, then makes four wrong drops. That is one more than the three needed to end the game, so the extra drop lands after the game is over. It then checks that HighScore1 is 1000 and HighScore2 is still 0.